The spreadsheet export and import code for the device list uses local variable names that do not match what the columns hold. The formats for columns A, B and C are called formATTL, formUT and formSrc, and the value read from column C is called timoSys. Yet those columns hold the network address, the controller name and the system name. Anyone reading or maintaining this code has to work out the mapping by hand, and mistakes are easy. The names should plainly describe the column contents, and the spreadsheet output and import results must stay exactly as they are.

The export routine reads a cell format from row 2 of each column, A through F, into local variables. It then writes every device's fields into those columns with the matching format. After that it blanks the rest of the rows up to sheet.MaxRowNum with the same formats. Columns D, E and F already have clear names: formGrp, formSub and formCom. Columns A, B and C use formATTL, formUT and formSrc. Those names are unclear. They do not describe what goes in the columns, which is dev.NetworkAddress, dev.ControllerName and dev.SystemName.

The import routine has the same problem in one spot. It reads column A into netaddr and column B into contName, which both read well. Column C goes into timoSys. That value then feeds the "is this row empty" check and the SystemName property of the new DeviceInfo. The name does not say "system name", so a reader has to follow the assignment to see what it holds.

My plan is a rename and nothing more. The three format variables become formAddr, formCtrl and formSys, which matches the short style of formGrp, formSub and formCom. timoSys becomes sysName, next to netaddr and contName. I am not reshaping the code, for example by putting the formats in an array keyed by column letter and looping over them. That would be neater, but it widens the change and makes a rename harder to review. Here the goal is readability with zero behaviour change, so a mechanical rename is the least risky path.

The edge cases are all about getting every use. Each format variable is used three times: where it is declared, in the device loop, and in the blanking loop. If I miss one, the build fails, so the compiler catches it. sysName is used in three places: where it is read, in the non-empty condition, and in the DeviceInfo initializer with the null-coalescing fallback to an empty string. The condition's logic must stay the same. It is still an OR across all six fields, and the order of the terms does not matter. The column letters, the row-2 format source and the CellValues.String type all stay the same. The ?? "" fallbacks and Type = "IRC5" stay too.

These are local names, so no other code should depend on them. Still, it is probably worth a quick search for the old names elsewhere in the project in case a similar block copied them. The mixed tabs and spaces around these lines are left as they are, so the change stays narrow.

No new test is strictly needed for a rename, but a round-trip test would pin down that nothing moved. It would export a few devices, some of them with null fields, then import the sheet back. It should check that NetworkAddress, ControllerName and SystemName land in columns A, B and C and come back in the same fields. It should also check that a row with only a system name is still imported, and that the blanked trailing rows produce no devices.